Some of what a validation result writes out comes apart when the text holds ordinary punctuation. If a blocking rule's overriding description contains an apostrophe or a line break, the JavaScript that goes to the page no longer parses. If the submitted text contains an ampersand, the XML report is not well formed and cannot be loaded. Failed-rule notifications in the XML also appear escaped more than once. Each output format should carry such text through intact, so the client script runs and the reports can be read back.

In ToJavascript, when OverridenFailedBlockingRuleDescription is set, the code places it directly inside a single-quoted ObdeRenAppandResponse call. A value like "Don't" closes the string early, and a newline splits the statement. The other script strings already go through StatUtil.SafeForOneLineScript, so I am using that same helper here instead of adding a new escape. In ToXML, OriginalText and RevisedText have \r, >, <, \n and quotes replaced, but & is left as is. "Tom & Jerry" therefore gives a document that XmlDocument rejects. I am adding &amp; as the first XML replacement. If it ran after the &gt; and &lt; steps, it would encode their ampersands a second time.

While reading ToXML I also see that failed-rule notifications are run through SafeForXmlValueAndOneLineScript twice. Pass-rule notifications are script-escaped and then script-escaped again. I want each one escaped a single time: the failed-rule value once as it is, and the pass-rule value with only SafeForXmlValue added on top. Separately, TargetPage reads AutoAsign from the "url" attribute when it should read "autoAsign". Its own test belongs in the rules-set tests.

The tests need to pin these cases down. The JavaScript case should expect exactly 'Don\'t\npost' inside the blockAndNotify call. The XML case should load the output of ToXML and read "Tom & Jerry" back from OriginalText. I also want to cover ToJason with a failed match whose text holds double quotes and a trailing backslash. It should come out as one JSON string with \" and \\ escapes and TriggerType "RegEx". I still need to check that the trigger serialisation in ToJason already does this; if it does not, it needs the same fix.